The controller's catch blocks wrap caught exceptions in ServiceAppException, but each one passes the inner exception with a redundant cast such as "e as System.Exception". IOException, UnauthorizedAccessException and OutOfMemoryException are already System.Exception, so the cast does nothing. It adds noise to every handler and is likely flagged by analyzers as an unnecessary cast. I'd like these handlers cleaned up so the inner exception is passed directly. Behaviour must stay exactly the same: the same error level, error code, message and inner exception should reach callers and logs.

Several methods in this controller share one catch ladder. The first three handlers cover IOException, UnauthorizedAccessException and OutOfMemoryException. Each logs the exception text through LogWriterCS.Instance.WriteLog at LogLevel.Error. Each then throws a new ServiceAppException carrying Errorlevel.Fatal, either ErrorCode.IO or ErrorCode.OutOfMemory, the original message, and the caught exception as the inner exception. A ServiceAppException catch follows those handlers. One more spot, deeper in the file and nested inside an inner try, handles only OutOfMemoryException this way before falling through to a general System.Exception catch.

Every one of these throw statements casts the inner exception with "as System.Exception". All three caught types derive from System.Exception, so the expression always yields the same reference, just typed more loosely. It can never turn into null here, because the catch variable is always non-null and of a compatible type. The cast therefore changes nothing at runtime and only clutters the code.

The fix is to pass the catch variable straight through: e, ua or oe. The parameter that receives it is probably typed as System.Exception, given that the existing code casts to that type. An implicit reference conversion then applies at the call site, and the same constructor overload is chosen as before. I still need to look at ServiceAppException's constructors to confirm this. If some overload took a narrower exception type, or if overloads existed for the specific subclasses, dropping the cast could change which constructor binds. In that case I would keep an explicit upcast, or simply leave that call alone. I expect a single constructor with a System.Exception last parameter.

I considered going further and collapsing the repeated ladders into a shared helper or an exception filter. That would reduce duplication, but it would alter how the methods are structured and make the change harder to review as a pure cleanup. Keeping the edit to the cast alone means each handler stays line-for-line recognisable. The log calls, error levels, error codes and ordering of the catch clauses all remain as they are. The nested handler deep in the file gets the same treatment, because it carries the same redundant cast.

There are no edge cases in behaviour to worry about. The thrown ServiceAppException still has the same Errorlevel, ErrorCode, message and InnerException reference. The rethrow-only ServiceAppException catch after the ladder is untouched. No other files need to change, since only call expressions inside this class are affected. I will scan the rest of the file for any remaining "as System.Exception" on these throw paths so the cleanup is consistent.

A test, if any covers these paths, should pin down a few things. When the underlying operation raises IOException or UnauthorizedAccessException, the caller should receive a ServiceAppException with ErrorCode.IO and Errorlevel.Fatal. Its InnerException should be the very same instance that was thrown, not a copy. For OutOfMemoryException the same checks apply with ErrorCode.OutOfMemory. Existing tests of that shape should pass unchanged, and that is the main evidence this is behaviour-neutral.